The main menu has no way to reach the feed-order screen (069, pedidos de rações) or the farm feed-inventory screen (080). Users need both reachable from the menu, like the feed-formula screen is, so they can list, edit and create orders and record inventories from one place.

The main form opens its screens through small click handlers. mnFormulasDeRacoes_Click, for example, hands a factory lambda to the `abre` helper. The feed-order list is a normal browsing screen, so its menu handler can go through `abre` the same way.

The inventory screen is different. FCriaInventarioDeRacoes is a modal form that takes a fresh InventarioDeRacoesEmGranjaDTO, so `abre` is probably the wrong fit. I'd rather open it with ShowDialog(this) inside a using block so it gets disposed. I'll wrap that in a try/catch that shows any exception message with MessageBox, using the form's Text as the caption. That keeps a failure from crashing the main window. It also means the file needs the DataTransfer.DTO using.

The menu items still need to be wired to these handlers in the designer file. Tests should check that screen 069 opens from the menu, lists orders with a totals row, and rejects bad periods. They should also check that the inventory dialog opens with an empty DTO.